Two problems after a breakpoint hit. Stack frames for some patched methods show a stray trailing '>' in the method name instead of the clean source name. The suppressed-hit count recorded during a hit is lost from the live breakpoint, so later hits and reports see a stale count.

After `BreakpointRegistry.Hit` runs on `breakpointtemp`, I copy only `LastFiredTime` back onto `currentBreakpoint`. `breakpointtemp` also carries a `SuppressedCount`, which `Hit` probably updates when it holds back a hit. That value never reaches the breakpoint we keep, so each hit starts from an old count. The fix is to copy `SuppressedCount` back the same way as `LastFiredTime`, right after `Hit`. I still need to check that `SetSuppressedCount` exists on the breakpoint type and that nothing else resets the count.

For frame names, I take the text before the last "_Patch", split it on '.', and keep the last piece. When that text ends in '>', the '>' stays in the name. I'll trim trailing '>' before splitting. I'm not rewriting the parse as a regex, because names without that bracket already come out right. Names with no "_Patch" are left as they are. Tests should check that a patched name whose text before "_Patch" ends in '>' shows no trailing '>'. They should check that "Shop.Account.Deposit_Patch5" still becomes "Deposit". And they should check that the breakpoint's suppressed count matches what `Hit` recorded.